The command helper classes that accept a second valid reply are named MrxX10WeirdCommandHelper and MrxX20WeirdCommandHelper. "Weird" says nothing about their purpose, so readers of the crossover and sweep-stop code cannot tell what they do. They should get descriptive names, with no change in behaviour.

In AddChannelXOver, a crossover of 0 means full range. That case builds an MrxX10WeirdCommandHelper from the ARCXOS set and get strings plus an extra string of the form "ARCXOS" + profile + combination + "?00". The extra string is stored as altAcceptedResponse, a reply the processor may send instead of the normal one. All other crossover values use the plain ProcessorLib.CommandHelper. The MRX x20 side does the same for full-range crossover and for stopping the ARC sweep (ARCCRP0000). The class's whole job is to accept an alternate response, so I'm renaming both classes to MrxX10AltResponseCommandHelper and MrxX20AltResponseCommandHelper.

This is only a rename. Constructor signatures, arguments and base-class calls stay the same. I'll keep two per-family classes rather than merge them, since that would be a larger change. Every construction site has to be updated: this file's crossover method, the x20 crossover code, and the ProcessorHelpers sweep-stop. I should also search for any other references. A check should confirm the project builds and that the full-range and sweep-stop commands still accept their alternate replies.